The status suffix built from the running Session only reports its private "stage". When reading logs or diagnostics I also want to see how long the session has been running, shown in seconds with two decimals and formatted the same way on every machine locale.

Right now the method finds the first MonoBehaviour whose type name is "Session". If there is none, it returns an empty string. Otherwise it reads the non-public instance field "stage" by reflection and appends "; stage X". I am going to read the non-public instance property "Age" through reflection too. Both lookups use the same flags, so I will keep those in one local constant. I will build the text with string.Format and CultureInfo.InvariantCulture. The "0.00" format then always uses a dot as the decimal mark, whatever the user's locale is. That matters because this text goes into logs that may be compared or parsed. Adding to the existing concatenation would have used the current culture.

I am assuming Age is a numeric property, probably a float. If it is not numeric, the format specifier has no effect on it. As before, if the field or property is missing, GetField or GetProperty returns null and the call throws. I am keeping that behaviour as it is. The file probably needs a System.Globalization using, so that still needs a check. A test should pin the exact text, something like "; stage X, 1.50 s in", and should run under a culture that uses a comma decimal mark.